The PVP tests have no coverage of what happens once a player has finished the three guide matches. From that point the server's AI match should be played as a network game against an AI deck that belongs to the player's grade. I want a test that pins this down, so that a regression back to a local or guide-style match, or to a deck from the wrong grade, gets caught.

The existing PvpJobTests drive the real client against a test server. A neighbouring test checks that no GameWorld errors are logged, and another covers cancelling a search, but none of them start a PVP match after the guide phase. To reach that phase without playing three matches, I can set the server-side record directly: look up the player with Server.PlayerByUid using the user id from m_RecvUserData and set pvp.wlw to 3. I also set Server.AiWait to 0.5 so the AI pairing happens quickly. After that, the test opens the battle lobby from the main UI and waits until the lobby panel exists and m_RecvPvpInfo.m_nAccrueWin reads 3. Waiting on that value ensures the client has really received the updated win count before the test presses Find.

Because the AI deck is probably picked at random, I seed UnityEngine.Random with a fixed value so the run is deterministic. After Find, I wait until SceneGamePlay is active and the game state is PLAY. At that point I fetch grade 1 from m_PVPInfoTable and assert that GlobalUserData's aiCode is one of that grade's AIDeck entries, and that m_eMultiType is Multi. Grade 1 is an assumption for a fresh test account and still needs checking. The test should also play the match to game over and wait for m_PVP_Result, so that it proves the network result flow finishes, not just that the match starts.